The size-fitting code in this control uses two-letter locals, `cw` and `ch`, for the largest item width and height. Their meaning depends on trailing comments, which makes the block hard to read and review. The variables should have self-explanatory names. Sizing behaviour and what `SizeChanged` reports must stay exactly as they are.

When the layout mode is anything other than `LayoutMode.Mailbox`, this block loops over `newsInfos` and keeps the largest `Width` and `Height` seen, both starting at 0. It assigns `Width` only when the maximum width is above zero. It assigns `Height` and `MaxHeight` only when the maximum height is above zero. It then calls `OnSizeChanged` with both maxima, even when one is zero. The code works. The only problem is that `cw` and `ch` read as noise without the "maximum width/height" comments. I am renaming them to `maxWidth` and `maxHeight` and leaving the trailing comments in place.

This is a rename only. I am not merging the two `maxHeight > 0` checks into one block or changing the comparisons, so there is no risk of touching the documented quirk where a zero still reaches `SizeChanged`. Nothing else depends on these locals. Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is the all-zero case: `Width`, `Height` and `MaxHeight` are left as they were, but `OnSizeChanged` still reports 0.